The girders and bulkheads view model has two crash paths around frame numbers. If no frame table is loaded, filling in the default populate range fails instead of just leaving the upper bound unset. Suggesting the next free frame number throws when the current frame carries an offset after '+', such as "#12+300". Both cases should behave sensibly: no frame table means no default upper bound, and an offset should be ignored when suggesting the next frame.

When the populate defaults are set, the code calls FrameTable.GetFrameNoAtPos with the LBP in millimeters and then calls IndexOf('+') on the result. If the provider has no frame table, or the lookup returns null, that dereference throws before any '+' check runs. I want a null-conditional on FrameTable and on lbp, with plusIndex falling back to -1. The existing plusIndex > 0 branch then skips trimming on its own. Whatever happens after that branch still needs a look to make sure it tolerates a null lbp and does not write null where "#0"-style text is expected.

SuggestNextFreeFrameNo turns each '#' into a space and calls int.Parse. A value like "#12+300" therefore throws, even though the LBP default itself is built by dropping everything after '+'. I will strip the offset the same way, keeping only the part before a '+' at index greater than zero, so "#12+300" starts the search at 13. A leading '+' stays as it is and is passed to int.Parse unchanged, as other unexpected text is. I am not making the parse tolerant in general. Tests should cover "#12" giving 13 as the start, "#12+300" giving 13 too, and populate defaults with a missing frame table not throwing.